Code that uses our grid has no direct way to react when its data source is swapped and get the new source object. Today it must subclass or cast the sender of the standard event. I want a public `OnDataSourceChanged` event that passes the new data source whenever it changes. The current behaviour must stay: with MaintainSelection on, the current row is kept when the source is replaced.

Right now the grid overrides the protected `OnDataSourceChanged(EventArgs)`. It records `CurrentRow?.Index`, calls the base method, and then, if MaintainSelection is set, the index is still below `Rows.Count` and there is at least one column, puts `CurrentCell` back on the first cell of that row. I want to expose a public event with the same name, `OnDataSourceChanged`. C# won't let a class declare an event and a method with the same name, so the override has to go. I'll add a delegate that takes the table as `object`, and raise the event from a handler attached to the inherited `DataSourceChanged` in the constructor, passing `base.DataSource`.

The selection logic moves into a `new DataSource` property whose setter does the same capture, assign and restore. The catch is that shadowing only applies when the grid is referenced as `DataGridViewCmp`. Code that sets `DataSource` through a `DataGridView` reference loses the row preservation, so I should check callers. Also, the event fires during `base.DataSource = value`, before the row is restored, so subscribers see the selection in its interim state. Tests should check that the event fires with the assigned object, including null, and that the row index survives a swap when MaintainSelection is on.